The XML serialization helper only works correctly on its first call. Later calls keep the first call's serializer type and write into the first call's stream, so other object types fail or output builds up. Each call should serialize its own object and return just that XML.

Right now `xs` and `xmlTextWriter` are fields that are built only when they are null. After the first call, `xs` is still tied to the first `type`, so serializing a different type probably throws or gives wrong output. The writer also still wraps the first call's MemoryStream. The fresh `memoryStream` made at the top of each call is then replaced by `xmlTextWriter.BaseStream`, so the returned string holds everything written so far, not just this object. The stylesheet processing instruction is also written only once, because it is emitted only when a new writer is created.

The simplest fix that keeps the method's structure is to build `xs` on every call and reset `xmlTextWriter` to null. Then the existing null branch creates a writer over this call's stream and writes the stylesheet instruction every time. Caching serializers per type would be an alternative, but the writer still has to be per call. Making these locals instead of fields would be cleaner, but it needs a check of other uses of the fields. Tests should serialize two different types in a row, and the same object twice, and check that each result is a standalone document with the stylesheet instruction.